The level editor code is full of redundant casts, such as `(object)` on string returns, upcasts to base types, and interface casts on constructor arguments. They clutter the code and hide its intent. The casts should be cleaned out across the GUI building code without changing any behaviour.

In this converter, each branch that returns a string literal wraps it in `(object)`. The final ternary casts "Stacked Window Opening" to object so its type lines up with `DependencyProperty.UnsetValue`. The method already returns object, so the casts on the plain returns add nothing. For the ternary, C# 9 target-typed conditionals, or the implicit conversion of string to object since UnsetValue is typed object, let the cast go. I need to confirm the project's language version resolves it, which is probably the case given the other cleanups.

The same cleanup applies elsewhere: the upcasts like `(Level)` and `(LevelViewModel) this`, the interface casts on `TxnManager` arguments, and the boxing casts passed to `object.Equals` and `SetValue`. None of these change overload resolution, so the behaviour stays the same. No new test is needed beyond a build. Checks that the converter returns the three labels and UnsetValue otherwise should keep passing.